Nothing tests that a rope trap knocks down a player who runs into it quickly. A player who walks across it slowly should stay on their feet. In neither case should the player lose health. Without such a test, regressions in trap behaviour go unnoticed.

The trap tests here already spawn a player through PlayerFixture and build trigger volumes through InteractFixture. The rope case needs its own test. I build a RopeTrap trigger at the origin as a thin box, 2 by 1 by 0.2, raised to 0.5 in y. It is tagged "Player" and has maxActivationAngle set to 30. I start the player two units back on z and move them forward a fixed amount each frame, speed / 60, stepping the engine once per frame for 90 frames.

A theory with two speeds pins down the threshold. At 3 the player covers 4.5 units, well past the rope, and should end up stunned. At 0.3 the player covers only 0.45 units and should not be stunned. In both cases currentHealth must stay at 20, so a knockdown that also deals damage fails the test. The trap logic itself probably still needs a check to see that it reads crossing speed and angle the way this test assumes.